The download planner that decides for each manifest file whether it is Staged, a LinkFrom, a Resume, a Fetch, or a SameAs of an earlier file is hard to read. Its locals have names that say nothing, such as a bare dictionary, an arg tuple, a value, and numbered option variables, plus a redundant copy of the chosen step. Reviewers have to trace each variable to follow the deduplication and fallback order. I want the names to state what each value means, so the logic reads the same as its comments. Planning behaviour must not change at all.

The plan function builds a map from content identity, the pair of SHA-256 text and size, to a manifest path. It passes that map to Download.FilePlanner and maps the planner over the file list. Inside the planner the map is already called firstOfContent, but in plan the same object is a local named dictionary. The planner's own locals are arg for the content tuple, value for the looked-up path, fSharpOption and fSharpOption3 for the results of localSource and partBytes, and step, which is only a copy of fileStep before the PlannedFile is built. None of these names say what the value holds, and the comments around them have to carry all of the meaning.

The fix is a rename. In plan the map becomes firstOfContent, so the caller and the planner use one name for one object. In the planner the tuple becomes content, the TryGetValue output becomes firstPath to match the comment that SameAs holds the first file's manifest path, and the two options become local and part after what they describe. I drop the step copy and pass fileStep straight to the PlannedFile constructor. That local adds nothing, and with it gone there is one name for the decision.

I considered restructuring the planner, for example turning the nested if/else into early returns or merging the ContainsKey check with TryGetValue. I am not doing that. The current layout records the first path after the step is chosen, whatever the step is, and that ordering is what the comments describe. Moving the recording into the branches would make it easy to skip it for Staged files by mistake. A rename keeps the control flow identical, so the only review question is whether every use was renamed consistently.

The edge cases are the behaviours that must survive untouched. The staged test still runs before the duplicate lookup, so a staged file stays Staged even when it repeats earlier content. The key comparison is still ordinal on the hash string, so hashes that differ only in case count as different content. localSource is still invoked only for the first file with a given content. partBytes is still asked only when no local source is found. The first path is recorded only when the key is absent, so later files never overwrite it. I need to make sure the renamed content variable is used in all three places: the lookup, the ContainsKey check and the assignment. Mixing it with a stale name would not compile, so the compiler catches that.

Nothing else should need to change. The FilePlanner constructor signature is untouched and the map's type is the same. The field inside the planner already had the name I am giving the caller's local. The byte totals computed later in plan read plannedFiles, not the renamed locals, though I will reread that part to confirm.

Existing tests should pass unchanged, which is the main check. If coverage is thin I would pin down a few things. A duplicate gets SameAs with the earliest manifest path even when that first file is Staged or LinkFrom. A staged duplicate stays Staged. partBytes is never called for a file that gets LinkFrom. Hashes differing only in case are planned independently. The worked example in the comments, Fetch 100, SameAs, Staged 50 and Resume 30 of 80, should still give the stated totals.